The player action handlers that drive remote player models in multiplayer switch on bare integers: 1 for jump, 31 for dash, 47 for the hurt sound, and so on. The code that sends these actions uses the same raw numbers in several classes. Nobody can tell what "SendAction(53)" means without cross-referencing the switch, and a typo quietly triggers the wrong animation or sound on other players' screens. Every action should be referred to by a readable name, shared by senders and receivers. The values sent over the network must stay exactly as they are.

Today NetPlayerModel has two switches over an action number. One handles plain actions: jump, drop, block start and end, the melee attacks, the powers and their end events, landing, dash end. The other handles actions that carry a data value: pick-up (3) with a TNet ID, damage (18) with health scaled by 100000, hurt sound (47), and the class selector trigger (48). Every case label is a literal. The same literals appear at the send sites, including SendAction in PTTRPlayer, SendPlayerAction in WeaponAttack, PTTRFirstPersonController and IslandAltar, and SendPlayerActionWithData for 18 and 47. Several places also call thirdPersonModel.HandleAction directly with the same numbers in top-down mode. Nothing ties a sender's 24 to the receiver's fireball case except memory.

The cause is that these numbers are the protocol, and the protocol has no names. I want public constants on NetPlayerModel, since it owns the dispatch. Names like Action_Jump, Action_Dash, Action_DashEnd, Action_HurtSound and Action_Damage, each set to the number it replaces. Senders then write NetPlayerModel.Action_Kick and never the literal. Some pairs need care in naming. 50 and 51 are two separate speed-ending steps, one for the end sound and one for stopping the loop, so I call them Action_SpeedEnd1 and Action_SpeedEnd2 and don't pretend to know more. 44 and 45 are the stone skin material effect, which is separate from 23, the stone skin animation trigger. The no-op groups (19 and 20, 22 and 42, 32 and 33, 36 and 37) still get names so the switch reads as a full list.

I use const int fields and not an enum. The fields have to work as case labels, and the send methods probably take a numeric parameter. An enum would mean a cast at every call or changing the signatures of the NetPlayerManager send methods and whatever else reads the value. That is a larger change with more risk for the same readability gain. Constants slot straight into both the switch and the existing calls with no change in behaviour.

The main edge case is keeping every value exactly as it was, because other clients interpret these numbers and a shift would desync them. Gaps in the numbering must stay gaps. I also keep the split between data and non-data actions. For example, Action_Damage and Action_HurtSound only make sense with SendPlayerActionWithData, so their names belong with the second switch. The compiler helps here. Duplicate constant values inside one switch fail to build, so an accidental collision in either switch shows up right away.

Beyond this file, every sender has to move to the names: dash start and end, shockwave, berserk, smite, stone skin, chaos, block, stab, swing, uppercut, kick, fireball, charge weapon, landing, jump, the island artifact sequence, damage and hurt sound. Any other callers of SendAction, SendPlayerAction, SendPlayerActionWithData or HandleAction with literal arguments still need a look, so a project-wide search for those calls is worth doing.

A test should pin down the wire values. It should assert that each named constant equals the number it replaced, such as Action_Jump equal to 1, Action_Dash to 31, Action_DashEnd to 53, Action_Damage to 18 and Action_HurtSound to 47. A behavioural check is also useful: HandleAction with Action_BlockStart and then Action_BlockEnd should toggle the block animator bool, and Action_Damage with 50000 should still give a health of 0.5.